Several local variables in the certificate extension helpers are misleadingly named. In the timestamp-authority check, the flag that records the DigitalSignature key usage is called as if it tracked certificate signing, and the non-repudiation flag is labelled "critical" even though criticality is never checked. The shared helpers for alternative names and authority-info-access locations name their result lists after one specific case (DNS, OCSP) although they serve any name tag or access method. Rename these so the names say what the code actually tracks. Behaviour must stay exactly the same; this is purely for readability.

IsRfc3161TimestampAuthority walks the certificate's extensions. For each X509KeyUsageExtension it ORs into two booleans: whether NonRepudiation is set and whether DigitalSignature is set. The names are isCrtSign and criticalNonRepudiation. Neither fits. isCrtSign reads like the CrlSign or KeyCertSign usage, yet it tests DigitalSignature. criticalNonRepudiation suggests the extension's Critical flag is checked, but only the bit in KeyUsages is looked at. Someone reviewing the RFC 3161 rules could easily think the method enforces something it doesn't, so I'm renaming them to hasDigitalSignature and hasNonRepudiation.

I'm leaving criticalTimeStampUsage alone. Its branch, the enhanced key usage handling, may really involve criticality. I won't rename that one until I've read that branch closely. The return expression stays a conjunction of the same three flags, just under the new names.

GetAlternativeNames takes a nameTag and collects the string value of every matching GeneralName from the SubjectAlternativeName extension. The comment mentions tags 1 and 2, so its callers probably ask for both email and DNS names. Calling the list dnsNames misleads for at least one of them, so it becomes names. GetAuthorityInfoAccessLocations likewise filters by whatever DerObjectIdentifier it's given. GetOcspUris is one caller, but other callers probably pass a different access method. ocspLocations becomes locations.

I considered fixing more while here. That could mean adding a real criticality check, or guarding the IAsn1String cast that the comment says would throw for non-string tags. But those change behaviour and belong in their own change with their own tests. This one is rename-only. All the touched identifiers are locals, so nothing outside these methods refers to them, and no callers or public signatures change.

Since logic is unchanged, existing tests should pass as they are. If coverage is thin, a useful test pins the truth table of IsRfc3161TimestampAuthority. It should return true only when DigitalSignature, NonRepudiation and the timestamping usage are all present, and false when any one is missing. That would also catch an accidental swap of the two renamed flags. For the list helpers, a test should build a certificate with several SAN entries of different tags, and AIA entries with both OCSP and another access method. It should check that each call returns only the entries for the requested tag or method.